The test web server answers every request right away, so tests cannot hold a lookup in flight or count how many were made. A test that cancels the batch dialog mid-lookup needs both: it must prove that Cancel returns no entries and starts no further lookup.

Today CannedWeb reads the request line, drains the headers, matches the URL against its canned pages and writes the reply straight away. A test cannot freeze a request partway, and it cannot see how many requests reached the server. The new frmBatchSelect test needs to press Cancel while the first link lookup is still open. It then has to check that the second link is never fetched. So the fake server needs a gate and a counter.

I'll add a public ManualResetEvent, Open, that starts set, so existing tests behave as before, and a public int, Requests. After parsing the URL, each handler thread increments Requests with Interlocked and then waits on Open before building the answer. Counting before the wait matters: a test can reset the gate, wait until Requests reaches 1, cancel, release the gate, and then assert the count is still 1. A public field keeps the test simple. The server should probably dispose the event when it is done.